When more than one boss shooter is in the scene, a fire-and-forget shot can take its direction and start position from the wrong shooter. It ends up appearing somewhere else or heading the wrong way. Each shot should start from, and move along the direction of, the shooter that actually fired it.

Right now BossInvader_FireAndForgetBehaviour.Start looks up a BossInvadersShots with FindObjectOfType. It then reads GetMoveVector and GetPositionVector from it. FindObjectOfType returns whichever instance it finds first, so with several shooters, shots borrow another shooter's origin and heading. BossInvadersShots calls Instantiate(shotPrefab) without a position, and the existing comment there says the shot moves itself in its own Start. So the shot has no way of knowing which shooter created it.

The shooter knows itself at spawn time, so the simplest fix is to hand the reference over right after Instantiate. biShots becomes a public field hidden in the inspector, and BossInvadersShots sets it to this on the new object's component. Instantiate runs Awake but not Start, so the field is set before Start reads it. If the prefab lacks the component, GetComponent returns null and the assignment throws. A shot placed in a scene by hand would also have a null biShots. A test should fire from two shooters at different positions and check that each shot starts at its own shooter.